When the server answers with the class's current ranking place, the client drops it, so the class page never shows where the class stands. That value should reach the class page and appear as its place icon, so members can see their rank beside the ranking button.

OnPlayerGetValue takes a key and a long array and switches on the key. Each value is kept by its key for GetCurPropVal, and "Fragment" is also forwarded to MainUIMediator through ReceiveUpdateFragment. A "PlayerGuildRank" reply falls through the switch with nothing else done. It is stored, but nothing pushes it to the page. The MainUIMediator instance already exposes OnTodayRankUpdate, which probably sets the place sprite on the class info bar. The fix is one more case that casts args[0] to int and calls OnTodayRankUpdate, the same way Fragment is handled. Polling GetCurPropVal from the page would also work, but it would be a second way of reaching the UI.

I also update the summary comment to list this key. A test should put two classes in the ranking, with the player's class second. Then it should open the class page and check that the info bar's GuildLevelSprite shows the second place's icon. It should also check that the ranking lists both classes in order.